The volatility-break measure refers to periodicity, calculation-type and term values by names (Intraday, EOD, Week, CloseRecentLLV, CloseMedianEMA, enuTerm.Close and so on) that do not match the names in the shared enumerations. Sibling measures each use their own different spellings for the same periodicities. Because of this the measure probably does not build against the shared library, and a reader cannot tell which periodicity each branch means. The measure should use the library's real names, with the same meaning as each case now has, so that its results for every chart type stay the same.

Right now this measure fetches two derived series from the data provider. One is a 15-period series whose values become fVolatility. The other uses EMA_PERIODS and gives the median midpoint. It asks for them as enuDPCalculationType.CloseRecentLLV and CloseMedianEMA, both with enuTerm.Close. It then uses the stored values for every record except the last one on intraday data, and it tests for intraday with enuPeriodicity.Intraday. The scale-factor Select Case switches on EOD, Intraday, Week, Month, Quarter, Year and Ticks.

The other measures each have their own version of the same enumeration. Velocity uses IntradayPeriodicity, the reversal measures use Day, Tick and Minute, another measure uses Minutes, Hours and Seconds, and net percent uses ptPRD_DAILY and similar names. They cannot all match one shared type. This is the root of the problem: the members referenced here are probably not in ZenveLor's enumerations. The fix is to bind every reference to the canonical names, which are enuPeriodDaily, enuPeriodMinutes, enuPeriodWeekly, enuPeriodMonthly, enuPeriodQuarterly, enuPeriodYearly and enuPeriodTicks for periodicity. For the calculations they are enuDPCalculationTypeVolatility and enuDPCalculationTypeMedian, both with enuTermNone.

I want to map by meaning, not by spelling. Intraday here is the time-based minute compression, so it becomes enuPeriodMinutes. That keeps the last-bar CalculateTimeRatio path on minute charts, which matches the Velocity and momentum-style measures being changed alongside. EOD becomes enuPeriodDaily. One alternative is to add alias members to the enum so the old names keep compiling. That would keep the spread of spellings alive, so I'll use the single canonical set that every measure is moving to.

The calculation requests need the most care. The old names say "LLV on the close", but the new type is a volatility calculation with no term. I need to confirm in the provider that enuDPCalculationTypeVolatility with a single period parameter of 15 returns the series this measure expects at SingleData(0, lRec) and ArraySingleData(0). The median request needs the same check. The comment above the first request still says CloseRecentLLV on the close, and the trailing 'LLV remarks say the same. Those need a look so they describe the calculation actually being requested. Both places that ask for these series, the per-record path and the whole-array path, have to change together, or they will disagree.

For edge cases, the scale factor covers Daily, Weekly, Monthly, Quarterly and Yearly at 1.0, Ticks at 10.0, and Minutes by compression, with 1 giving 10.0 and unlisted compressions giving 3.0. Periodicities like Hours or Seconds are not named, so they fall to Case Else and return 1. That is what happened before too, so the mapping should not add or drop any case. The lRec - 1 access on the last intraday bar relies on lRec being at least 15, and that assumption does not change.

A test should pin down the scale factor for each periodicity value, including minute compression 1 and an unlisted compression. It should check that, on minute data, only the last record takes the time-ratio path while daily data always uses stored values. It should also check that the per-record and whole-array computations produce the same values for the same bars.